The test harness does not act like the real app. The Start button sits on the title screen the whole time, when it should only come in with the opening. Taps sent while the app is paused still reach the game. Play tests should reflect real behaviour so they catch mistakes a player would actually hit.

At the moment the first play test just runs "wait 4" and expects the stage to have begun. That only works because the Start button is always present and something else ends up starting play. In the scene builder, StartButton is a plain button under the canvas. I want the opening's Begin clip to show it, starting out inactive, and an End clip to hide it. The test then has to wait for the opening, click StartButton and wait again. I'm not yet sure about the exact stage-begin sequence, so the assertion I can make is that "analytics StageBegin" is absent from the output. In the pause test I put a tap between pause and resume, followed by a short wait, and check that the state is still GameState.Pause. That shows the background tap went nowhere.

The harness currently handles pausing in a private Frame() that skips Player.Frame while paused. That is the wrong layer. The input itself still gets delivered, and only the frame is skipped. I'd rather drop tap, key and click outright while paused and advance frames normally otherwise. Other tests depend on the old timing, probably the ailment ones, so they may need a look.